Saving report-template rows in single-record mode goes in pages of 500. Today a failure on an early page is hidden whenever a later page succeeds, because only the last page's result is reported. When the user chooses to retry, paging starts over from the first row, so pages that already went in are sent again. A successful save can also resend the same rows if the loop runs again. And if an exception occurs after a retry was chosen, these save methods can keep looping. Saves should report the first failure, retry only what has not been saved, and stop after an exception.

The insert method wraps its work in a do/while that repeats while dr is DialogResult.Yes. In single-record mode it declares Start inside the try, pages from i = 0 in steps of PageSize (500), and assigns result from GST_ReportTemplateInsert on every page. The existing comment already admits that result is overwritten by each page, so a failed page followed by a good one reports success. Because Start is reset each time round the outer loop, a retry re-inserts every page from row 0, including ones that already went through.

I want a retry to resume where the failure happened. So I move Start out of the do/while, making it survive retries, and start the page index at (Start + PageSize - 1) / PageSize. Start only grows by TotalCount after a page succeeds, and full pages are PageSize long, so on a retry Start sits at a page boundary and the index points at the failed page. Inside the loop I break as soon as a page returns false, leaving Start unadvanced and keeping that page's result and webexception as the ones returned. I prefer this to collecting every page's result, because going on after a failed page gives a confusing error report and makes resuming harder. Once result is true in either mode, single-record or byte-array, I clear lstEntityChildAnx so a later pass through the loop has nothing left to send again.

The catch blocks in this method and in the two similar methods call ExceptionHandlerMethod, but they leave dr as it was. If an earlier pass set it to Yes, the while condition stays true and the method can loop again and again. In each of the three catch blocks I reset dr to DialogResult.None so an exception ends the loop. How dr gets set to Yes inside the try still needs a look, to confirm that a failed insert is what leads to the retry prompt.

Tests should check these cases. With 1200 rows and a failure on the second page, the method returns false with that page's error. A retry then sends rows 500 onward, not row 0. A full success leaves the list empty. An exception thrown after dr was Yes ends the loop instead of repeating.